Several public and protected methods in the VEECarriedForwardOfEntry namespace have a parameter named A_0, which says nothing about what it means. This affects FieldsEnabled, SetListType and the Dispose overrides in this class and in related classes. Anyone reading the code, or looking at IntelliSense, has to study each method body to find out whether the bool means "enable" or "disposing", or what the value represents. I want these parameters to have descriptive names that match their role, with the behaviour left exactly as it is. This is a readability and maintainability fix only.

In this class, FieldsEnabled takes a single bool called A_0. It assigns that value to the Enabled property of a long run of mFrame controls, from YearOfCertificateOfWageTaxDeducationVNumberField down to TaxfreeCarFaresVNumberField. Partway through, it also hands the value to PercentageSplitVNumberFieldEnabled, because the percentage split field has its own rule that also depends on the tax bracket. SetListType stores its A_0 in mListType. Dispose checks A_0 and only calls DisposeMembers inside a try/finally when it is true. In each case the name hides the meaning. The summary comment above FieldsEnabled has to explain what the bool is for, and a reader of Dispose has to know the standard pattern to see that A_0 is the disposing flag.

The remedy is to rename the parameters. The FieldsEnabled bool becomes enabled, because that is what it sets on every control. SetListType's parameter becomes listType, matching the mListType field it fills and its PersonnelGui.StateType type. Dispose's bool becomes disposing, the conventional name for the Dispose(bool) pattern that readers will recognise. I considered deeper changes, such as looping over a collection of controls in FieldsEnabled, but that would change structure and risk dropping or reordering a field. That ordering matters at least for the PercentageSplitVNumberFieldEnabled call in the middle. A pure rename keeps every statement and its order identical.

Parameter names are not part of a C# method's signature for overload resolution or overriding, so the Dispose override still matches the base method. The MarshalAs(UnmanagedType.U1) attribute on the bool parameters should stay exactly where it is. The HandleProcessCorruptedStateExceptions attribute on Dispose is left alone too. The only risk is a caller that uses a named argument such as A_0: true. That call would stop compiling after the rename, so I still need to search the solution for named-argument uses of these methods. Positional calls, which are probably all of them, are unaffected.

Consistency matters beyond this file. Other classes in the same namespace override Dispose with the same A_0 parameter and the same attributes. One of them already has a comment that talks about "disposing is true" while the code still reads A_0. Renaming those to disposing at the same time makes the comments and code agree and keeps the pattern uniform. Any remaining A_0 parameters elsewhere in the project probably deserve the same treatment, but I will only touch ones whose meaning is clear from their body.

I have to be careful that every use inside a method body is renamed, so nothing keeps referring to the old name. The compiler will catch a missed reference, since A_0 would no longer exist in scope. The lines with trailing whitespace, such as after IncomeTaxDiverseYearsVNumberField and AddressPreviousERVMemo, stay as they are apart from the identifier, so the change stays focused.

Behaviour does not change, so no new logic needs testing. A sensible check is still worth having. Calling FieldsEnabled(false) and then FieldsEnabled(true) should leave every listed control disabled and then enabled, and the percentage split field should follow its own rule. SetListType should store the given state. Dispose(true) should run member cleanup and then base disposal, while Dispose(false) skips straight to the base. A clean build of the whole solution confirms that no named arguments broke.